Two `if (Profiler != null)` checks in the profiler code of RhinoCodeEditor put the opening brace on the same line. Everywhere else in the file, braces sit on their own line. Bring these two blocks in line with that style so the file reads consistently and later diffs stay clean. Behaviour must not change.

Both checks guard the profiler event wiring. The one after the queries are added subscribes `OnProfilerStarted` to `Profiler.Connected`, with a comment noting that `Profiler` is only set in the HasProfiler branch. The one in teardown unsubscribes `Connected`, `Updated` and `Resetted` after the `Code.ContextBegin`/`ContextEnd` handlers are removed. These two use K&R-style braces, while the surrounding code probably uses Allman style throughout, so they stand out. That is the whole need here: a formatting inconsistency, not a bug.

I will only move each opening brace onto its own line. I won't rewrite the checks as null-conditional calls or refactor the subscription pairs, because that would mix a logic change into what should be pure formatting. The null guard and the order of subscribing and unsubscribing stay exactly as they are. No test is needed beyond confirming that the project still builds. Other files may have the same pattern and could use a look later.